On the second screen, the invoice field column is blank when the import process type is a UBL purchase invoice, a UBL sales invoice, or an edited workflow invoice. Users checking those documents get no field panel beside the document. Each of these types should show the same field panel the check screen uses for it. A shown workflow invoice can still leave the column empty.

Today the SecondScreen constructor fills CheckInvoiceFieldsColumn with a panel chosen from ProcessType.Instance.ImportProcessType. ImportInvoice gets CheckInvoiceFields, ImportSalesInvoice gets CheckInvoiceFields_SalesInvoices, and ApproveInvoice gets CheckInvoiceFields_Approval. The comment says only a fixed set of types gets content and every other type leaves the column empty. ImportUBLInvoice, ImportUBLSalesInvoice and EditWorkflowInvoice are in that "other" group, so the column stays blank for them. The likely cause is that the UBL and workflow-edit types were added later and this branch was never updated to include them.

I plan to match the second screen to what the check screen (CheckInvoice.xaml.vb) shows for each type. I still need to confirm the exact mapping there. My reading is that ImportUBLInvoice and EditWorkflowInvoice use the purchase panel and ImportUBLSalesInvoice uses the sales panel. So I will widen the existing conditions with OrElse rather than add new branches or a separate mapping table, which keeps it a small, local change. A shown workflow invoice uses CheckInvoiceFields_ShowInvoice on the check screen, and that panel has no counterpart here, so its column stays empty on purpose. I will rewrite the comment to say this.

A test should build the screen for each new type and check that the column holds the expected panel type. It should also check that the existing mappings are unchanged and that an unmapped type leaves the content empty.